The import dialog on a branch installation gives no assurance about what happens when someone types the wrong password for an exported archive. A wrong entry should not close the dialog. The password field should be cleared and the OK button disabled. A later correct entry should close the dialog with a commit and the chosen file name. This behaviour needs a test.

Existing tests in this fixture cover the takeover path, such as a wrong password keeping the branch database. Nothing exercises ImportDialogViewmodel itself. I want a test that drives the real dialog on the branch: point branch.Settings.Reych.ReychsGuid at the central instance, export from central to branch, then activate the branch. Then I register a PopupAnswer as IDialogService with the zip queued in PickedFiles, so FileSelectCommand picks it up without a real file picker. The archive's comment, "Weitergabe", should appear once the file is selected, which shows the archive was read. I hook CloseWindow to capture the ImportDialogResult.

The key part is the retry. After "falsch123", OkCommand must not close the dialog, so the result stays null. Password must be reset to an empty string, and IsOkButtonEnabled must be false so the user can't resubmit an empty field. After "geheim123", the result should be CompletedState.Commit with FileName equal to the zip. This confirms that a failed attempt leaves the dialog usable. If the viewmodel doesn't behave this way yet, it will probably need adjusting too.